The Tx9400 APCO/P25 tier logic still reaches schema tables through separate per-table accessor calls on the provider, such as DSDBM_APCO_NETWORK() and DSDBM_APCO_TRUNKED_SETUP(). The rest of the tiers are moving to one typed schema entry point, Torso(), and enum-string lookups there take an int value. This file needs to follow suit so it builds and stays consistent with the other tiers. Every range, validation, migration and notification in it must behave exactly as it does today.

Today this class gets every schema table it needs by calling a per-table method on IProvider. DSDBM_UI() supplies the out-of-service repeat interval field. DSDBM_APCO_NETWORK() is used for the in-call timer flag, the direct-mode clearing and the modulation enum label. DSDBM_APCO_TRUNKED_SETUP() supplies the availability check reset, the hunt suspension threshold and the channel list IDs. DSDBM_APCO_GLOBAL() supplies radio authentication, and DSDBM_APCO_TRUNKED_CHANNELIDS() supplies the phase 2 check. The other tiers I am touching in the same pass already use provider.Torso() and then a table property. Some of those files still read Torso as a property, and those are being changed to call Torso() as a method. So the per-table accessors are probably being dropped in favour of that single entry point, and this file has to move with them or it stops compiling.

The fix is mechanical. Each provider.DSDBM_X() becomes provider.Torso().DSDBM_X, and indexing and field access carry on unchanged from there. I considered keeping thin local helpers with the old names so the call sites stay untouched. That would leave this file as the only place using a different idiom from the rest of the tiers, and it hides which object the data actually comes from. Writing Torso() inline matches how the neighbouring modules read.

A second, smaller adjustment is in FinalValidatePhase2Operation. It builds the failure message by calling GetEnumString on the channel type field, and it currently casts cpapcv_networkModulationType_t's sibling enum value cpapcv_trunkedChannelType_t.Phase2 to long. The other call in this file, the modulation type label for Direct, already passes an int, and the related files are switching their long casts on enum values to int. I will cast Phase2 to int so both lookups in this class agree. That should avoid an overload mismatch once the new accessor path returns the typed field. I still need to confirm which GetEnumString signature the typed field actually exposes.

Behaviour has to stay identical. GetOutOfServiceRepeatIntervalRange still forces the minimum to 5 and takes max and step from the schema field. GetHuntSuspensionThresholdRange still caps the maximum at -40 and takes min and step from the field. IsRadioAuthenticationEnabled still reads record 1 of the global table. The two compatibility migrations still iterate the same network rows and read setup by record number. BackwardsCompatibilityMigrateFromInCallTimerFields keeps reading from the source provider and writing to the destination provider, each through its own Torso(). That separation matters, so I will watch that no call ends up on the wrong provider. ForwardsCompatibilityMigrateToInCallTimerFields now calls Torso() twice per invocation. That is probably cheap, but I will check that Torso() does not rebuild anything expensive.

The methods that are not part of this change, such as IsOtapProfileEnabled and GetModulationType, may also use the old accessors. I will look for every remaining DSDBM_*() call on IProvider across the project, including other Tx9400 files and tests. If the old methods are going away, any straggler breaks the build, and mocks or fakes of IProvider in the tests may need to expose Torso() instead.

For tests I want to pin down the observable results rather than the plumbing:
- The out-of-service range has a minimum of 5 and the schema's max and step.
- The hunt suspension range tops out at -40.
- Changing modulation away from Direct resets the availability check for that record.
- A non-phase-2 network whose channel list contains phase 2 channels fails validation, and the message names the Phase2 enum label.
- Radio authentication reads record 1.
- The backwards migration notification text still contains the Direct modulation label.